In the database chooser and server chooser panels, the connection string property getters store the result of GetConnectionString in a throwaway local variable and then return it. This is noise. The getters should return the value directly, with no change in what they return.

The connection string getter in the database chooser builds a ConnectionStringManager from the chooser configuration. It passes the DLL path, the database type, server, database name, user name, password and a trailing null. It then calls GetConnectionString(DataProviderType), puts the result in a local named connectionString, and returns that local. The server chooser getter follows the same pattern but passes an empty database name. The local adds nothing: nothing inspects or transforms it between assignment and return. Returning the call result directly is a behaviour-neutral tidy-up.

I am leaving the construction of the manager and all its arguments exactly as they are, including the repeated casts to IDatabaseChooserConfiguration. Folding those casts into a single local would be a larger refactor with its own risk, and it is not what this cleanup is for. I make the same edit in both chooser panels so they stay consistent. No new test is needed beyond existing coverage. If any test exists, it should confirm that each getter still returns exactly what GetConnectionString produces for the configured provider type.